When a verified YouTube upload refers to a video that is no longer in the workspace's video list, the whole step of recording YouTube post links silently stops. The other uploads lose their links too. Every upload that can be recorded should still get its link saved.

For the workspace matching Wid, the code verifies YouTube uploads and then, for each result, calls RememberPostLink with a title taken from the video whose Hash equals r.SourceHash. It finds that video with First, which throws when nothing matches. This can happen if the video was removed or its hash changed after upload. The exception is swallowed by the empty catch around the loop. So one orphaned result cancels the rest of the loop, and later valid uploads never get their links remembered, with no sign that anything went wrong.

I'll switch the lookup to FirstOrDefault, so a missing video gives null instead of throwing. I still need to check that DisplayTitle accepts a null video and returns some fallback title. If it dereferences the argument, the same silent abort would just come back as a NullReferenceException, and it would need a guard there. A test should verify uploads where one result's hash matches no video, placed before a valid one, and check that the valid one's link is still recorded.